The drive's parameter-store signature is typed out as a literal at every save site, sometimes as 1702257011u, sometimes as 0x65766173 with or without a suffix or unchecked. One mistyped copy would silently stop that drive from saving. I want a single shared definition of the value used everywhere.

Here the save step calls CanOpenLib.Write_SDO_1010_5 with 1702257011u. Most other save sites call Write_SDO_1010_1 with 0x65766173 in various spellings. Those are the same number: the bytes of "save" read little-endian, as several comments note. Several copies have a comment warning that the drive only accepts this exact value. That is exactly why the scattered copies are risky: nobody can easily tell that the decimal and hex forms agree, and a typo would fail only at the drive. I'll define it once on CanOpenLib as SDO_1010_SAVE, typed uint. It sits beside the Write_SDO_1010_* wrappers that consume it, rather than in a local field per form.

The value fits in a positive int, so spellings without a suffix convert to uint without sign trouble. The sub-index each site writes (sub 5 here, sub 1 elsewhere) stays untouched; only the argument changes. Every caller in the project needs the same replacement, and a search for both spellings should turn up none left. A test should pin the constant to 0x65766173, which is also 1702257011.